In the image handler's form-data building code, a method-local StringBuilder is named `_formData`. The leading underscore is the convention for fields, so it reads like class state. The local should follow normal local-variable naming so the code is clear to maintainers. The generated form string must stay exactly the same.

In the hidden-field branch, the method collects entries into `_keys` and then builds a form string in a local StringBuilder called `_formData`. The loop appends "key=value&" for each entry. The "continue" key gets special handling: its value has the last character dropped and is URL-encoded. After the loop, the trailing '&' is removed and the result goes into `returnValue`. The underscore prefix makes the local look like a field, and `_keys` really does use that prefix, so the two are easy to confuse. I'll rename it to `formData`. That is a pure rename inside this one block, with no change to logic.

Because behaviour stays the same, the existing caveats also stay. An empty "continue" value would make `val.Remove` throw, and if no entries were collected, the final `Remove` on an empty builder throws too. The comments describing those cases can stay as they are. I should probably check that no other `formData` identifier is in scope that would shadow or clash with the new name. A test only needs to confirm that the produced form string is identical for a typical set of hidden fields.